BaseDal's bulk insert, InsertBulkDataTable, has no coverage in the unit tests or the libraries example page. Today the example exercises rollback, commit and update, but never shows that a whole table of users can be stored in one call and then cleaned up. We want the example to demonstrate a bulk insert of two users and their removal, and the tests to check the results. We also want a test showing that when one row is refused, no rows are stored and the failure surfaces as BaseDal's standard error.

The libraries test currently asserts on the example page's output for RollBackTrans, CommitTrans and Update, and nothing touches InsertBulkDataTable. I am giving the example's ExampleDal an InsertUsers method that bulk-copies a table into "Users". The page then stores two users at EXAMPLE_USER + 1 and + 2, reads them back, prints their first names and deletes them. The existing test only needs more Contains checks for "InsertBulkDataTable: 2 users stored, First and Second" and "Update: 0 bulk users left". I also want a direct check that id 888888889 is gone afterwards, through UserBL.GetUsersDetails. That check probably relies on EXAMPLE_USER being 888888888, which I should confirm.

The failure path matters more. ExampleDal lives in the web project. So the test gets its own small BaseDal subclass, BulkDal, which makes the same InsertBulkDataTable call with a fresh SqlCommand. That keeps the test independent of the page and lets it feed a table I control.

To get a refused row, I store the standard test user with UserDataTest.StoreTestUser. I then bulk insert 999999990 alongside 999999999, which probably collides with that test user's key; I should check that. The test must pin down three things. The thrown exception carries BaseDal.ERROR_MESSAGE. Its InnerException is a SqlException. And 999999990 is not stored, so the copy is all-or-nothing rather than partial. If that last assertion fails, the BaseDal bulk copy needs a transaction wrapped around it, so I should still look at how it is built.